The current test for the Within20Addition1 game only checks the drag mechanics: a fruit dropped off the frame bounces back, and one dropped on a box fills it. It never plays a round through to the end. That leaves the game's submit logic unchecked. Nothing verifies that submitting with the sums typed but the ten-frame still empty counts as wrong. Nothing verifies that correctly typed sums plus a filled frame advance the player. The test should play whole rounds: the wrong submit, the bounce-back, and then correct rounds until the game reaches level 2.

Today the test launches Within20Addition1 and waits up to 90 for a "game1Go" child to appear after the 8 + 3 demo. It then waits 3 more, picks the first enabled food_ and boxImg_ colliders, and drags. It asserts only that an off-frame drop restores the local position, and that a drop on the box disables the box and snaps the fruit to it. The controller's state is never read and nothing is submitted, so the grading rule behind the "submit" button goes untested.

To exercise grading I need to drive the whole input flow. For each question I read partOne and partTwo from ctr.mGuanka. I tap each number box: the result box of the first line, then num2, num3 and the result of the decomposed line. On each I type digits through the keypad under inputobj/root, then "finish". The decomposed line is a + (10 − a) + (s − 10) = s, so the values are 10 − partOne, s − 10 and s. I wait for "resultNumbgImage_go2" rather than "game1Go" as the ready signal, since that is the box I must type into last. I use a 60 timeout and 1 of settle time. Filling means repeatedly dragging the first free food onto the first free box until none is left, capped at 10 iterations, then tapping submit.

I use the shared Play helper with three parts. The first is a wrong attempt: type the sums, check the bounce-back, and submit with the boxes empty. The second is the correct path: fill, then for two more rounds run 3, type and fill. The third is a completion predicate, g.guanka == 2, with a limit of 20. Play probably checks that the wrong attempt does not advance and the right path does, but I still need to confirm its exact contract. The old "drop on box fills it" assertion is dropped. If filling failed, no later round could pass, so it is covered indirectly.

Edge cases: the free lookup must re-query enabled colliders after every drag, because a filled box disables itself. Typing multi-digit numbers must tap each digit key in order. For sums under ten, s − 10 could go negative, so I am assuming the questions always cross ten, as the ten-frame design suggests; this is worth checking against the question generator. The test should pin down three things: the bounce-back, the rejection of an empty-frame submit, and reaching level 2 after three correct rounds.